Across the UI, panels such as SkillPanelController declare their sprite and label fields as IconView and TextLabel instead of the UI toolkit's own UISprite and UILabel. The serialized references are meant to bind directly to the real widget components in the inspector. They should use the toolkit types throughout so that the existing prefabs and the code that drives them line up.

Right now SkillPanelController's nested SkillSlot holds skillSpr, gradeSpr and coolTimeSpr as IconView and secondLbl as TextLabel. The panel-level fields follow the same pattern: AutoLabel, TargetLabel, EscapeLabel, SkillModeLabel and SkillOrderLabel are TextLabel, and LeftArrowSprite and RightArrowSprite are IconView. Other panels use UIPlayTween, UIScrollView and UIInput from the same toolkit, so these two names stand out. The fix is to type the fields as UISprite and UILabel. I'm retyping the declarations rather than adding an adapter layer. The field names stay the same, and a serialized reference to a UISprite or UILabel component probably binds directly.

This is a sweep, not a single-file fix. MakingPanel, ItemExtractionPanel, CompositionPanel, StatSetPanel and many others need the same retype, including the array fields. Anything that reads members like .text still needs a check that those members exist on UILabel and UISprite. A check should confirm that the project compiles and that prefab references are not left null after reimport.